The test suites keep reimplementing the same "press the mouse button for a moment and let go" step. The race and jump tests carry a private Jump helper and also inline the same three lines in the sled test. The lasso tests carry their own Throw helper, and the shared test host repeats the sequence inside Tap. I want one shared way for any test to simulate a plain press of mouse button 0, which also acts as Fire1, without a position. That way the timing lives in one place and the copies cannot drift apart.

Right now the press is written out in four places. Each copy sets mouse button 0 down, runs the host for 0.1 seconds and releases the button. These are the inline sequence in the sled Jorgen jump test, the static Jump in the race and jump tests, the static Throw in the lasso tests, and the body of Host.Tap. Tap also sets Input.mousePosition first and runs one more 0.1 seconds afterwards. The copies are identical today, but if someone changes the hold duration or frame handling in one, the others would silently differ.

Host already owns Run and Tap, so I'll put a public static Press there. It does exactly the down, Run(0.1f), up sequence, with a comment saying that button 0 is also Fire1. That explains why games reading Fire1 react to it. I considered keeping the local helpers and only calling a shared one from them, but names like Jump and Throw add nothing over Press, and keeping them leaves dead indirection. Tap will reuse Press. It still sets the mouse position first and runs its trailing 0.1 seconds afterwards.

Behaviour must not change. Every call site should see the same simulated time and button state as before. In particular, NoJumpMidJumpAndNoScoreBelowZero relies on two presses back to back, then a 0.5 second run, and then the normalizedTime checks. The lasso "no second throw while in the air" test relies on the velocity after one Press equalling the previous velocity plus gravity times 0.1. That pins the 0.1 second hold. The existing tests are the check here: they should pass unchanged with every Jump and Throw call replaced by Host.Press, and Tap-based tests should be unaffected.